Two things go wrong in the future and routing-slip endpoints and the model execution endpoint. When an event's future or routing slip is loaded, rows marked deleted still show up if they belong to the event itself, so a removed itinerary or future entry reappears in the graph and can distort the critical path. Separately, a model run with the direct-URL execution type posts its data to whatever address the model names. It should only post to the services this API is set up to call (the addresses under the "ApiURLs" configuration section) and answer Bad Request for any other address.

The lookups for FutureBuilder and RoutingSlipDetail build an OData filter of the form "Deleted ne true and ParentEventId eq X or EventId eq X". Since `and` binds tighter than `or`, this reads as "(not deleted and child of X) or (row of X)". Any row whose EventId is X comes back whether it is deleted or not. The fix is to group the two event conditions in parentheses so the Deleted check covers both. I'm keeping the filter in the query and not dropping deleted rows after they arrive, because the server should do the filtering.

For the direct-URL branch, the controller currently passes model.ModelAPI straight to PostAsync. I'll parse it into a Uri and compare its authority (scheme, host and port from GetLeftPart(UriPartial.Authority)) against each child of the "ApiURLs" configuration section. Entries that aren't absolute URIs are skipped through TryCreate. If nothing matches, the method returns BadRequest with a message. The path isn't compared, so any endpoint on an allowed service still works. The comparison is textual, so 127.0.0.1 and localhost count as different even when they point at the same machine. A ModelAPI that can't be parsed at all will still throw from the Uri constructor, and that needs a separate look. While I'm in this file, the comm-status filter passes CurrentCommStatus where it should pass CurrentCommStatusId, so I'm correcting that too.

The test graph needs rows that the old precedence would have let through. I'll add a deleted FutureBuilder row with EventId e and no parent. I'll also add a deleted RoutingSlipDetail row for event e that puts k after j. Either row would change the future or the itinerary ordering that the existing assertions check if it leaked in. The comment above Graph should say these rows are meant to be left out.

For the direct-URL test, I'll first post to the host URL with 127.0.0.1 swapped for localhost and expect BadRequest. This works on the assumption that the test host's ApiURLs entry uses 127.0.0.1, which I should confirm. Then the existing post to host.Url should still return OK, and the note should be readable afterward. I'll rename the test so the ApiURLs restriction shows in its name.